HTML text that includes an anchor tag without an href, such as a named anchor, makes the formatter throw instead of producing label text. Such anchors should keep their inner text and simply render without a link, so content with named anchors displays correctly.

In the NameA case the formatter reads textNode.Attributes[HTMLStrings.NameHref].Value directly. The existing comment already admits the indexer yields null for a missing attribute, so an anchor without href dereferences null and throws. That aborts formatting of the whole text, not just the anchor. The anchor's children still matter, though, because named anchors usually wrap visible text.

I'll read the attribute with a null-conditional access. When there is no target, I'll call FormatChildTextElements so the text survives and break before FormatLabelLinkOpeningTag and LinkClosingTag, so no half-open link tag is emitted. Dropping the element entirely would lose text, and emitting a link with an empty target would give a clickable label that goes nowhere. An href that is present but empty still takes the link path, as it did before. A test should feed an anchor with only a name attribute and expect its plain text. A normal href anchor should still produce the opening and closing link tags around its text.